Mech failure parts are built by hand in three places (the engine cylinders, the pump and the ceiling light's broken wire), and the copies have drifted. The ceiling light never sets the repairable's index, and the pump adds its collider differently. Every tile's failure parts should be built the same way, so they stay hidden, repairable and correctly indexed.

Each builder repeats the same steps. It makes a part under the tile at a position and deactivates it. It puts a box collider on the part itself, because the drill repairs what its strike touches. It adds a MechRepairable with two hint models and a "Repair" clip, then appends the part to RenderedSubTile.mechFailures. The engine and pump set m.ix from their loop counter, but the ceiling light leaves ix unset. The pump calls Prefabs.Child and adds a raw BoxCollider instead of using Part and Box. I'll move all of this into one Prefabs helper that takes the tile, name, position, box size and a trigger flag.

The helper sets ix to mechFailures.Count just before appending, so the index always matches the list slot. It also returns the part, which the ceiling light needs so it can parent its sparks. The engine leaves the flag off because it wants a solid box. The light passes true, and I still need to check that this matches how Box behaved when the light called it without the argument. The pump's box was a plain BoxCollider, which is probably solid, so I'll leave the flag off there. A test should confirm that each tile's failures start inactive, that each ix equals its list position, and that the collider size and trigger state are as expected.